The chat search command that looks for items by code name in world cells and among active pickups prints one match too many: it lists eleven results when the intended cap is ten. The output should stop at exactly ten listed matches so the chat isn't flooded beyond the limit.

Both search loops bump nbFound with a post-increment inside the guard, so the comparison sees the value before incrementing. With "nbFound++ <= 10", the guard passes for counts 0 through 10, which is eleven messages. Switching to a strict "< 10" makes it pass for 0 through 9, giving ten. I keep the post-increment so nbFound still counts every match, including those not printed. That total probably feeds a summary message elsewhere, which still needs a look. Moving the increment out of the condition would work too, but the one-character fix keeps both loops parallel and the change small.

The counter is shared between the cell loop and the pickup loop, so the cap of ten applies across both combined. Cells found first can use up the budget before any pickups print. A test should search for a term with more than ten matches and expect exactly ten "found at" chat lines. It should also check that a search with exactly ten matches prints all ten.